The NFS-e XML builder doesn't compile: it refers to a Simples Nacional "excess sublimit" regime member of `ERegimeTributario` that doesn't exist under that name. The service's `<optante>` flag has to be set correctly for both Simples Nacional regimes, matching how the rest of the fiscal code tests for them.

When writing `<optante>`, the builder checks `LoginCache.Empresa.RegimeTributario` against `SimplesNacional` and `SimplesNacionalExcessoSublimitedeReceita`. For those two regimes it writes "Dramerel", and for every other regime it writes "Não". The second member name doesn't match the enum. The other fiscal code also names this regime inconsistently (`Simples_Excesso_Sublimite`, `SimplesNacionalExcesso`, `SimplesExcessoSublimite`), and is moving to the single name `SimplesNacionalExcessoSublimite`. So I'll point this comparison at that member rather than add another alias to the enum. One canonical name keeps every Simples check (CSOSN selection, SPED, Imendes, and here) testing the same two values.

The logic doesn't change. Both Simples regimes still produce "Dramerel", and everything else still produces "Não". A test should build the XML for each regime and assert the `<optante>` value, especially for the sublimit-excess regime. It's probably worth looking at any remaining references to the old names in files I haven't touched yet.